The test method names in the menu tests, and in the other game test classes, start with numeric prefixes such as J1_ or J4_. These prefixes seem to carry no meaning for a reader. Across files they run J1–J26 out of order, and J18 sits after J26. Test names should read as plain behaviour descriptions with no arbitrary numbering, so the list stays readable when tests are added, moved or removed.

Today every xUnit [Fact] in MenuTests is named like J1_start_loads_the_default_scene_…, J2_main_menu_buttons_…, J3_language_…, J4_pause_…. The sibling classes follow the same pattern: MessageTests, PlayerTests, CreatureTests, WorldTests and LevelStartTests, up through J26. The numbers do not control ordering in xUnit, and they no longer match file order anyway (J26 comes before J18 in LevelStartTests). So they add noise and will drift further as tests change. The rest of each name already describes the behaviour, which makes the prefix redundant.

I will drop the Jn_ prefix and capitalise the first remaining word, giving Start_loads_…, Main_menu_buttons_…, Language_starts_…, Pause_toggles_…. I prefer this to renumbering, which would go stale again. Method bodies stay untouched, so each test checks exactly what it checked before. I do need to confirm that no two names in a class collide once the prefix is gone. I should also look for anything that filters or refers to tests by the old names, such as CI filters or docs. The same rename has to go through every test class so the naming stays consistent. No new test is needed. The existing suite should simply still discover and pass every renamed fact.